In the certificate-request validation and the configuration-folder scan, local variables are named `tmp`. The name says nothing about what they hold, so the code is harder to read. In the validation step, one `tmp` is reused to hold the pre-validation copy of the alternative subject value and then of the subject name. In the folder scan, another `tmp` holds the pieces of a split path. I want these variables renamed to say what they hold. Behaviour must stay exactly the same: same messages, same control flow, same configurations picked up.

In the certificate request handling, a string `tmp` keeps a copy of `mCertRequest.Attributes.AltSubjectValue` before `GuiCommon.ValidateAndParseAltSubjectValue` may complete it in place. If validation fails, "Error: Invalid alternative subject value." is sent. If the copy differs from the updated value, a warning is sent. The same variable is then reassigned to the subject name before `ValidateAndParseSubjectName`, and the comparison is repeated. The comment already says it is "the old copy", so `oldValue` fits both uses. I keep one variable instead of splitting it in two because both uses are the same role: the value before validation. The reassignment order has to stay put. The subject name must still be captured just before its own validation, after the alternative subject has been handled.

In the configuration scan, `tmp` holds the result of `folder.Split('\\', '/')`, and its last element is taken as the configuration id. Renaming it to `pathParts` makes that clear. The indexing `pathParts[pathParts.Length-1]` stays the same, including its behaviour on trailing separators, which I am not changing here.

Both names are local to their blocks. Nothing else should need to change, though I will check that no other `tmp` in those scopes is affected. No test is strictly needed for a rename. If one exists, it should keep confirming three things: the warning text appears when a value is completed, no warning appears when the value is unchanged, and a folder containing config.xml yields its last path segment as the configuration id.